The spreadsheet pre-query helper still refers to schema-name constants and message severities in the FendeVan.Shared namespaces. Those types are moving to FendeVan.Core, so this code, along with the other workflows that use them, needs to point at the Core locations to keep building and behaving the same.

Right now the helper runs the illustration through IRunIllustrationHelper. It then gets a dbo context with FendeVan.Shared.Models.Constants.SchemaName.DboSchemaName, runs the post-calc adjustment, and sets calcFailed when any message has FendeVan.Shared.Models.Messages.MessageSeverity.Error. The sibling handlers (spreadsheet query, transaction commands, policy summary) are being switched to the FendeVan.Core equivalents of these same types. I only need to retarget the two fully qualified references here, to Core.Models.Constants.SchemaName.DboSchemaName and Core.Models.Messages.MessageSeverity.Error. Nothing else in this file moves.

The logic stays as it is. The adjustment still runs before the error check, and IsSuccessful is still always true, with failure reported only through CalcFailed. The risk is a mismatch. If RunIllustrationResponse.Messages still carries the Shared severity type, comparing it against the Core enum won't compile, so I need to confirm that type moved too. A test should check that an Error-severity message still sets CalcFailed.